The UI test for a purchase return against a bill checks the weight, the amount and the gross amount of the returned line, but not how the GST5 tax is split. Because party P is in the company's state, the test should also confirm that SGST and CGST are each charged and that no IGST is charged. Without that, a wrong split can pass unnoticed.

The test enters 10 of the 30 bags of POTATO at a rate of 0.5. It then asserts that ColWeight is 500.000, colAmt is 250.00 and ColGAmt is 262.50, with txtNetAmt at 263.00. The gross figure shows that 12.50 of tax is added, but it does not show whether that tax went to SGST and CGST or to IGST. For an intra-state party the split matters for the return's GST records, and a line that puts the whole 5% into IGST would still give 262.50.

I am keeping this inside the existing assertion on row 0. It already builds a list of expected strings and compares it with the FormattedValue of named cells, so I add ColSGstAmt and ColCGstAmt at 6.25 each and ColIGstAmt at 0.00, placed before ColGAmt. The 0.00 matters: it pins down that no inter-state tax is charged. I also widen the comment to say why both halves apply, namely that P is in the company's state. The column names probably match the grid, but I still need to check them against the form. No other code needs to change.